Several identifiers in the business validator are misspelled. The most visible is the rule method RulePL_DeliveryDocumentMode_DefferedSubmissionFlagRestriction, which is called from two rule-set registrations. There are also local variables such as pathToChildAtributte and deliveryDocunentMode. These typos make the code harder to search and read. The spellings should be corrected everywhere they are used, and validation behaviour must not change.

The rule method is declared as internal, and in this file it is invoked twice. One call is in a flat list of PL rules, between the ClosingFlagAndConsigneeTypeCorrelation and DeliveryClosingFlagRestriction calls. The other sits inside a braced block that groups the DeliveryDocumentMode rules. The name is misspelled "Deffered". Since the only problem is spelling, I plan a straight rename. I don't want a wrapper or an alias, because that would leave the typo behind and add a redundant member. The method is internal, so every caller should be in this assembly, and the compiler will flag any I miss. Reflection or string-based lookups would not be caught that way, so I still need to grep for the old name across the project, including tests and config.

While I'm in these files, I'll also fix the local variables pathToChildAtributte and deliveryDocunentMode. Those renames are purely local. The comment above the rule still reads "DeffredSubmission", and it probably deserves a look too. A test doesn't need anything new. The existing rule tests should pass unchanged, and the build succeeding with the new name is the main check.